Video detection when grouping and renaming resources should not depend on the machine's locale or on how an extension is capitalised. Today a file ending in ".AVI", ".MP4" or ".FLV" is lowered with the current culture before its extension is checked. Under some cultures, Turkish being the usual example, uppercase "I" does not lower to "i", so such a file is counted as text rather than video, and pairing it with its subtitle goes wrong. Any casing of .mp4, .flv and .avi should count as video on every locale.

In NameStandard, `videoList` is a plain `List<string>` of lowercase extensions. Every place that asks "is this a video?" calls `filename.ToLower()`, takes `Path.GetExtension` of the result and calls `Contains` on the list. That happens when counting `vSum` against `tSum`, when picking the video for a single-srt group, and when ordering the eng.srt above its video in `dowithList`. `ToLower()` with no arguments uses the current culture. On a Turkish locale ".AVI" becomes ".avı" with a dotless i, which matches nothing in the list, so the file falls into the text count or is picked as the `srt` partner. Lowering the whole filename also builds a throwaway string each time just to read its last few characters.

One option is to switch each call site to `ToLowerInvariant()`. I would rather put the rule in one place: `videoList` becomes a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase`, and every call site passes the raw extension. Ordinal comparison ignores culture, the set makes each lookup a hash check, and a future call site cannot forget to lowercase. The `Contains` calls keep their shape, so the video/srt split in the three lambdas works as before apart from the comparison.

I leave `srtList`, `doctypeList` and the `== srtStr` comparison as they are. They are a separate question from the video check, and I should look at how they are used before touching them. A test should run the grouping under a tr-TR culture with files named like "X.AVI" and "X.eng.srt" and assert that the .AVI file is counted as video and that the srt is renamed to the video filename plus `engSuffixStr`. It should also check that mixed-case ".Mp4" still counts as video and that a file with no extension does not.